Getting out of the car misbehaves. After a door exit the player does not keep the heading they had in the seat, so a car facing sideways leaves them facing the wrong way. Holding Exit for more than a frame restarts the ragdoll dive and keeps snapping the player back to the exit spot. A trigger check without a button can throw when something leaves it. All three should just work.

In RCar.Update, PlayerRotxz is built as new Quaternion(0, player.transform.rotation.y, 0, 0). That copies a raw quaternion component and sets w to zero, which is not a heading. For a 90° yaw it probably comes out as a half turn once normalised. I'll build it with Quaternion.Euler(0, eulerAngles.y, 0), which keeps only the yaw and drops the seat's tilt. The seat and ragdoll paths assign new Quaternion(0,0,0,0), which is a zero quaternion, so those become Quaternion.identity. Exit is checked every frame while Driving is true, so a held button starts ExitRagdoll again and teleports the player back to RagdollExitPlace. Clearing Driving as soon as the exit is requested makes it fire once. The door exit path probably still needs a look to be sure nothing there relies on Driving staying true. RTriggerCheck sets Button.Fade on trigger exit even when UseButton is false, so it needs a guard.

For tests, the scene's Press should hold the button for 0.2s rather than one step, so a held press is exercised. The door-exit test rotates the car 90° and asserts the player's final yaw. It also sends OnTriggerExit to a bare RTriggerCheck to show it no longer throws. The ragdoll test checks the player lands at RagdollExitPlace, moves them to zero, runs on, and asserts they stay there.